The message queue's database layer exposes methods whose names say nothing about what they do: several single letters, some of them overloaded with unrelated meanings, plus a couple of opaque short names. Anyone reading the dispatch, rescheduling, notification, routing, expiry and cleanup paths cannot tell from a call whether it queues items, inserts retries, updates rows, routes requests, fetches work or deletes old messages. The database operations should carry names that state their purpose, and every caller should use them. Behaviour must stay exactly the same.

The calling code uses the database object through unclear names. `database.A` appears three times with different argument shapes and three different meanings. With the `incomplete` list it queues items. With a gateway account and a `limit` it fetches that account's messages. With `accounts` and a `timeout` it returns the `expired` set. `database.B` receives the `updated`, `userUpdates` and `expired` lists, which all go back in as retry records. `database.C` receives the `updated`, `rescheduled` and `notified` lists as plain updates. `amr` turns `requests` into `messagesByUser`, and `amx(age)` returns a count that feeds a log message.

The problem is readability and the risk that comes with it. Overload resolution on `A` alone decides whether a call enqueues, fetches or expires data. A reader, or someone adding a call, can easily pick the wrong one. I plan to give each operation a name of its own: `Enqueue`, `FetchAccountItems`, `FetchUnroutable`, `InsertRetry`, `Update`, `RouteToDestinations` and `DeleteExpiredMessages`.

I could keep the overloads and only add comments at each call site. That leaves the ambiguity in the API itself, so distinct names are the better fix. The risky part is mapping each old call to the right new method. For every site I have to check which overload it really bound to before. That matters most for the three `A` calls, because their second arguments (`limit` and `timeout`) may both be integers. If so, the compiler cannot catch a swap, and I should check that carefully.

The database class must be renamed in step, and so must any other callers outside this file; those still need a search. Return types must stay the same. The fetch results are still cast to `MessageQueue.X`, and the delete count is still formatted into the log text. Tests should pin down the behaviour at each call site. Incomplete items are queued and still logged. Expired, unroutable items are reinserted as retries after their event log entry. Rescheduled and notified items are updated, not reinserted. The account fetch honours `limit`. Cleanup logs the deleted count only when something was removed.